The leaderboard sync callback in ScoreScreen uses the parameter names success0 and score0. These names don't say what the values are, so the logic that compares the server score with the local best distance is harder to follow than it needs to be. The parameters should get descriptive names, and the behaviour should stay exactly the same.

The anonymous delegate passed to LeaderBoardManager.Instance.GetUserScore takes a bool and an int named success0 and score0. The body checks the flag and then treats a negative score as "server has no score". If the server value is higher than GameStatistics.Distance, it overwrites the local best. If it is lower, it posts the local distance back through PostScore. The trailing zeros suggest numbering that carries no meaning. A nested PostScore callback already uses its own succ parameter, and "score0" next to Distance doesn't tell a reader which side is the server's. I'm renaming the parameters to success and serverScore. The second name spells out the comparison against the local statistic.

This is purely a rename inside the delegate. Its signature, the >= 0 guard, and the strict greater-than and less-than branches stay as they are, so equal scores still do nothing. The new names need to stay distinct from succ in the nested callback. The same cleanup is probably worth doing in other files with misspelled or numbered locals. No test has to change, because the behaviour is identical.